When only some crates are unlocked, the pickups spawned don't come from the unlocked crates. For example, unlocking only crate 2 leaves the early slots empty. The unlocked crates should fill the crate slots in order, so that pickup spawning draws from the crates the player actually has.

SetPickups runs its loop TotalcratesUnlocked times. On each pass it loads the lowest-numbered unlocked crate that is not loaded yet. It always writes crate N into openCrates[N], and the comment says openCrates needs four slots for that reason. The split that follows probably reads openCrates by position, up to the count of unlocked crates. With a gap, such as only crates 1 and 3 unlocked, it then sees slots 0 and 1. Slot 0 is empty, and slot 1 holds crate 1 only by chance, so crate 3 is never used. There is also a second problem: if openCrates is sized to the unlocked count rather than four, writing into openCrates[3] goes out of range.

The fix is to pack the crates densely by writing into openCrates[i], the loop index. Each pass loads exactly one crate, so slots 0 to count-1 fill with the unlocked crates in ascending order, and the comment needs updating to match. The crateNisLoaded flags stay as they are. I still need to check how the split and the openCrates sizing consume these slots. A test should unlock a non-contiguous set of crates and assert that only those crates' items spawn.